In the cloud management code, the local that holds the refreshed account after `RefreshCurrentAccountInfoExtended` has the odd name `accountTransport_CopyOfRefresh`. It makes the dispatcher callback harder to read. It should get a plain, descriptive name that matches the cleanup of similar awkward locals elsewhere. Behaviour must not change.

Right now the method creates an `OLAccountManager`, refreshes the account info with `false`, and stores `olAccountManager.CurrentAccount` in a local called `accountTransport_CopyOfRefresh`. A lambda queued with `Dispatcher.BeginInvoke` then captures that local. The lambda sets `refId` from `PurchaseId` and shows the renew option when `expireTime` is in the future and no more than 30 days away. It also logs the new refId and queues `PreLoadInfo`. The name is unclear and suggests a copy, but the local is only a reference to the current account. I'll rename it `currentAccount`.

I keep the local and don't read `olAccountManager.CurrentAccount` inside the lambda. The callback runs later on the UI thread, and capturing the value now keeps the same snapshot semantics. Every use has to be renamed together: the `refId` assignment, both halves of the expiry check, and the log call. Nothing else changes. No new test is needed, and the existing behaviour around the renew flag and refId should still hold.